When the connection file is saved with the directory "." inside a web application, it lands in the working directory and not in the application's WEB-INF folder. A web application should keep connection.gam under WEB-INF of its physical path, where it expects to find it.

Right now gamsaveconnectiongamtodir trims the directory path and turns "." into an empty string. When gamiswebapplication reports a web app, it builds AV26WebInfPath as the separator plus "WEB-INF". That value never reaches AV9DirectoryPath, so the file name ends up as plain "connection.gam", relative to whatever the process directory is. The fix is to set AV9DirectoryPath to context.GetPhysicalPath() with any trailing separator trimmed, followed by AV26WebInfPath. I trim instead of joining blindly because physical paths often end with a separator, and a doubled one would look wrong. Outside a web app, "." still gives the bare file name, and I'll reword the comments so they stop saying the WEB-INF path goes unused.

For the test I want to drive the "." case with a GxContext that carries a DefaultHttpContext, so that it probably counts as a web application. The test should create WEB-INF under the physical path, delete any connection.gam already there, call execute, and check that WEB-INF/connection.gam holds "<xml/>". The existing check for error 26 on a missing directory has to keep passing.